Several local variables in the PortablePals code have names that say nothing about what they hold: `la` for the catch/release result, `maxDurability2`, `nameSLS` for a looked-up creature prefab, and similar names like `crS`, `mterial`, `id2` and `om` elsewhere. Readers have to trace each one back to learn what it is, which slows review and invites mistakes. The code should read clearly, with each local named for what it holds. Behaviour, output text and the config format must not change.

In the attack-awake patch the value returned by `CatchPal.attemptCatch` is stored in `la`. It is then checked twice: `<= 0` means nothing happened, so the attack timer is reset, and `== 2` means a catch, which picks `catch_anim`. The comment above the call already describes the value as a result code, so `result` matches it. In the tooltip code, `maxDurability2` has a stray suffix even though no other variable in that block needs the distinction, so plain `maxDurability` fits. `nameSLS` holds the output of `ZNetScene.instance.GetPrefab(creatureName)`. It is only used to fetch a `Character` and its `m_name`, so `creaturePrefab` says what it is.

I'm only renaming and not restructuring, such as folding the `la` checks into a switch or inlining the prefab lookup, because the goal is readability with no risk to behaviour. The comparisons (`<= 0`, `== 2`), the format string and the fallback to the raw prefab name stay exactly as they are. Each rename is local, so the only thing to watch is collisions in the same scope. `maxDurability` and `durability` sit side by side but are different names. `chara` stays because it is an out variable that still reads well enough.

The same cleanup applies in the other files: `itemDrop1`, `crS`, `Material`/`mterial`, `id2`, `playerCharacter` (it is a creature's Character, not the player's), `sls_Lvl` (it holds a size), `om`, `zDO`, the `TimedScaleAndFreeze` instance named `item`, and `renderer` for an array. No behaviour test is needed beyond building the project and checking that catching, releasing, tooltips and recipe setup still work as before.